Stage play currently ends only when the missions are done with enough score for one star, or when the moves run out. A board can reach a state with no two same-coloured blocks connected, and the player is then stuck with nothing to tap. Endless event stages also clear early once their missions are met, when they should run until they fail. A finished event run leaves no score behind for the event ranking, and normal stages keep no count of clears and game overs. Stuck boards should count as a loss, event stages should keep going, and these results should be saved.

At present CheckFinish declares a clear when every mission counter (plates, clear blocks, enemies, flowers, colour rests) reaches zero and the score is at least scoreStar1. It declares a failure only when touchTotal is positive and restTouch is at or below zero. Nothing looks at whether the board still has a playable move. If no group of two or more same-coloured blocks remains, the player can't tap anything, and the game never finishes. Endless event stages use the same clear rule, so they end as soon as their missions are met, which cuts the run short.

For the stuck board I want a scan over every cell that reuses the existing Collect flood fill. It gathers all the connected cells of the same colour from each cell and stops once a gathered group has two or more. Reusing Collect keeps the connectivity rule the same as the one the tap handling probably uses, so I don't have to write a second adjacency check that could disagree with it. The scan is at most Height × Width flood fills. That should be cheap enough to run in CheckFinish. The cells I most want to check are empty or non-colour ones: what colors holds there and how Collect treats it still needs a look, so that two empty cells don't count as a group. I'll gate the clear branch with !StageData.EndlessEventFlag, so event stages can only end through failure.

In Finish I'll record the outcome in SaveData and then save. For event stages the score becomes the stored eventScore plus this run's score when AccumulationEventFlag is set. Otherwise it is the max of EventRankingManager.CurrentScore and this run's score. Either way it goes to SaveUserEventData. Normal stages increment stageClearTotal or stageGameOverTotal. The Data fields eventScore, stageClearTotal and stageGameOverTotal, and the EventRankingManager members I use, need to exist or be added elsewhere. The existing star saving after this stays as it is.

Tests should pin down several cases:
- A board with no adjacent same-colour pair triggers Finish(false) even while moves remain.
- A board with exactly one pair does not finish.
- An event stage with missions met keeps playing.
- Accumulating events add to eventScore, while non-accumulating ones keep the higher score.
- Normal clears and failures each increment the right counter exactly once.